Looking up the most recent product by product code gives the wrong result. It only considers products whose sale expiration date is on or before today, so a special quote can miss the newest version of a product. The product-code lookup should rank every product with that code by sale effective date, withdrawn or not, the same way the protection-code overload already does. The product family should follow the same rule.

Today ObtenirProduitPlusRecent(CoverageProductCode) takes the cached products with the matching ProductCode, keeps only those whose SaleExpirationDate.Date is on or before DateTimeIPA.UtcNow.Date, orders them by SaleEffectiveDate descending and returns the first one, or null. Because of that filter, a product still on sale, with an expiration date after today, is never picked, even when it is the latest version. The protection-code overload doesn't filter like this, so the two disagree, and a special quote asked for by product code ends up with a stale or null product. I'll drop the date condition and rank on SaleEffectiveDate alone. I considered flipping the comparison to keep only products still on sale, but that would still drop withdrawn products, which a special quote needs.

ObtenirFamilleTous calls this method, so its family now comes from the newest product with the code, and I'll update both comments to match. Other callers may have relied on the old filtering, so they still need a look. A test should cover a code that has an older expired product and a newer product expiring after today, and expect the newer one. It should also cover an unknown code and expect null.